The export tooling still pulls its download helpers from Core.Downloader, which is being retired in favour of the calriVio.HttpLib library. The export helper should build against the new library and stop carrying using directives for namespaces it no longer needs, so it compiles cleanly.

This file in Service.Export.Tool brings in Core.Downloader.Business, Core.Downloader.Models and DroidKit.Event, and it probably calls download helpers from there. The project is moving HTTP and download work into calriVio.HttpLib, and a neighbouring file is changing the same way, so I am replacing those three imports with the single calriVio.HttpLib namespace. I am also dropping several imports that look unused: Utilities.Validation, Project.DB.Line.Model, Core.AS.Entity.Model, Service.Apple.TouchDB.Entity and Service.Export.Logic.

Renaming or aliasing the old namespaces would only hide the dependency, so a clean switch makes more sense. Before removing each import, I still need to check that no type in this file uses it. The types this file takes from the downloader namespaces also need to exist in HttpLib under the same names, or the call sites must change. The compiler will catch either problem. A quick export that downloads a file should confirm nothing changed at runtime.